The upload-then-clean test for movie pictures only checks that cleaning reports success with the right upload key and failure with a wrong one. It never checks that cleaning actually discards what was uploaded. If earlier pictures stayed counted after a clean, the work's reported size would be wrong and the test would still pass. I want the test to show that after a clean, only pictures uploaded afterwards count toward the finished work's size. I also want to drop two assertions in the movie-operation and scoring tests that cover behaviour outside what those tests are meant to pin.

Right now S23_S24_UploadPicturesThenClean starts an upload and builds the userid/token/workid/uploadkey values inline. It sends one small picture through MovieImageUpload and asserts IsImageUploadSuccess. Then it calls CleanMovieFile twice, once with the real Uploadkey and once with "another-key", and only asserts the IsCleanMovieFileSuccess flag each time. Nothing observes the effect of the clean, so a clean that answers true but leaves files behind would go unnoticed.

To observe the effect, I want to upload a second picture after the clean, finish the work by sending its pages, and read the work back through MyWorks. I'll give the two pictures clearly different byte counts, 600 before the clean and 250 after. The expected size is then exactly "250", and a stale first picture would show up as a larger number. Because the test now uploads twice, I'll pull the value collection and the upload/result/assert sequence into a small private static helper that takes the file name and size. Its Data becomes a zero-filled array of that size instead of the short hand-written byte sequence. I should check that the server doesn't inspect image content; it probably only stores bytes. I'll also keep the workid returned by StartUpload so I can index the MyWorks result.

Edge cases: the wrong-key clean comes after the real clean, so at that point nothing is left either way. The second picture goes up afterwards under the same Uploadkey, so I need to confirm that an upload key still accepts images after a clean. Then I send two pages, "1" and "2", with the second at index "1", and assert each SendPage returns true before checking Size. Size is compared as the string "250", matching how MyWorks exposes it.

Separately, I'll drop two assertions from neighbouring tests. One calls OperateMovieFile with "dance" right after the "offline" check. The other scores the still-in-progress work "doing" before signing in as the grader. Both sit outside what those tests are meant to cover, so the remaining assertions carry the intent. The helper itself stays private to this test class.